When a compilation hits the maximum error count and stops, the user gets one more error on top: a generic "project failed" message that quotes the limit exception's text. That message is noise and can push past the cap. The run should simply fail quietly, with no extra error.

Both compilation paths wrap their work in a try/catch whose catch-all for Exception sets ResValue to false. It then reports a new error through fProjectArg.Errors.ReportError, formatted with CPDevShared.msg_a129, the project name (cpd_proj.NazwaProjektu) and exc.Message. MaximumErrorsReachedException is probably thrown by the error collection once its limit is reached. Because it also lands in that catch-all, the code reports yet another error through the same collector that just signalled the limit. That gives a misleading duplicate and could possibly throw again. I still need to check how ReportError behaves once the limit is reached.

In both methods I'll catch MaximumErrorsReachedException ahead of the general handler and only set ResValue to false. I'm not filtering inside the generic catch, because an ordered, specific catch is clearer. A test should hit the error limit and assert that the result is false and that no msg_a129 error was added.